The phone UI tests assert establishment counts that no longer match the data the app shows. The All of Europe search results and the offers page now list more establishments. The tests should check the real current counts so that they pass and still catch regressions.

Right now these UI journey tests tap through Destinations, Europe and All of Europe, then assert that the search result screen says "7 establishments". The offers journey in the other test file still expects "6 establishments". The catalogue of establishments behind these screens has probably grown, since the unfiltered All of Europe result now reports 31 and the offers page reports 11. The assertions are stale, and the journeys themselves still look right. I'll update both places in this file that check the unfiltered search result count, plus the offers count in the other test file.

I'm leaving the filtered expectations alone. The Spa-filtered result still asserts "3 establishments" and still expects Podere Luce to be absent, so the added establishments probably don't match that filter. I'll confirm this by running the suite. The tests should keep pinning exact counts along with named establishments such as Osteria del Ponte and Maison Valmont, so that any unexpected change to the data shows up.